The test file has two near-identical tests: one refuses a missing regime id and one refuses a missing place id. Each posts a bad value, checks the "No existe" message and checks that nothing is saved. Merge them into a single test that keeps both cases. This cuts duplication and keeps coverage the same.

Today ARegimeThatDoesNotExistIsRefused posts "99" to W0001SUBTIPOREGIMENPROPSOLMODPREDIOID and expects "No existe &#39;Subtipo Regimen Prop Sol Mod Predio&#39;.". APlaceThatDoesNotExistIsRefused posts "C9" to W0001SUBTIPOCOLONIAID and expects "No existe &#39;Subtipo Ubicacion Geografica Sol Mod P&#39;.". Both then assert Count("AL23SolicitudModificacionDatosGenerales") is 0. The bodies differ only in the field and the message, so I am folding them into one Fact named for both cases. I am not using a Theory with InlineData, because two cases do not justify it and the message text would get awkward as attribute data.

The catch is the shared store. With both inserts in one test, the single count check at the end only passes if neither insert saved a row, so it is as strict as counting after each insert. That is enough for a "nothing saved" assertion. I call Insert inline inside each Assert.Contains, so the local html variable goes away. No other tests need changes.